Values stored under another edition's allocation-method names, such as ByAmount, ByRatio, KbnValue or ResultSettlementMonth, don't resolve to any member of this enum in the TORMETO.Acc.BusinessEntity namespace. They should parse and map to the matching existing method, so data and settings shared between editions load without errors.

The enum already carries alias members for other editions' names: lowercase none maps to Manual, and a group maps the YearlyEnd ratio and money names onto Kmk, CalculationKmk, KmkOccurred and their money variants. Another edition's vocabulary is still missing, so any text that uses it probably fails when parsed or converted to this enum. I'll follow the existing pattern and add another commented group of aliases. Each one is set equal to an existing member, so the underlying numeric values stay the same and nothing new needs handling downstream. The mappings are ByAmount, KmkSum, MannualAllocation (I keep the odd spelling because it has to match the incoming text), ManualInputOnly and Ratio onto Manual, and ByRatio, KbnValue, ResultRatio, AccountKmkBalance and ResultSettlementMonth onto Kmk.

Because aliases share values, ToString on a Manual or Kmk value may return an alias instead of the canonical name. Any code that writes this enum out by name still needs a look. A test should parse each new name and check it yields the expected canonical value.